Checking the device init status type means casting each `xcmp_msg_dev_init_status` value to `byte` before comparing it with the byte read off the wire. The casts clutter every check and are easy to forget. The status-type values should compare directly against the raw byte.

Here `init_sts_type` comes from `xcmp_get_1byte()`. The code then compares it with `XCMP_MSG_DEVICE_INIT_STATUS_TYPE_STATUS` and `XCMP_MSG_DEVICE_INIT_STATUS_TYPE_UPDATE`, and each needs a `(byte)` cast. The handler that looks for COMPLETE and UPDATE has the same casts. The cause is that `xcmp_msg_dev_init_status` is probably an enum. The values are wire bytes, though, not a closed set the code switches over. I would rather make the type hold byte-typed constants once than keep casting at every call site. A wrapper helper would only move the cast somewhere else.

Once the definition changes, I drop the casts at every comparison in this file and in the init-status handler. Other places that cast or pass these values as an enum type also need a look. The numeric values must not change. The comment in the handler says an exception inside the reader leaves the status type at 0, and that 0 must still match neither COMPLETE nor UPDATE. A test should feed STATUS, UPDATE and COMPLETE bytes through each path and check the same branches are taken as before. It should also check that a 0 byte is still treated as a failure.